In the My Info portrait picker, choosing a portrait fails once the list is scrolled. If I pick a portrait and scroll its row out of view, confirming can send a different portrait, and the highlight shows up on rows I never picked. If I open the picker and confirm before the row of my current portrait has been shown, the confirm throws an error. Confirm should always send the portrait I actually picked. Only that row should be highlighted, wherever I scroll. If I picked nothing and there is nothing to send, the panel should just close.

The list recycles `UIUserPortraitSlot` objects. In the slot-update callback, after `SetData`, the only marking rule is that when `UserData.userPortraitId` equals `itemData.id`, the slot becomes `_selectedSlot` and its `objSelectable` is switched on. Nothing in that callback ever turns `objSelectable` off. `OnSelect` switches the picked slot on and stores it in `_selectedSlot`. `OnConfirmImage` then builds the request from `_selectedSlot.GetPortraitId()` with no null check.

This causes three failures. First, a slot that was marked keeps its marker when it is reused for another row. Second, after the user picks a row, scrolling the current-portrait row into view moves `_selectedSlot` back to that row and overrides the pick. If the picked slot is recycled instead, `_selectedSlot` now points at an object that shows some other portrait, so confirm sends the wrong id. Third, if the current-portrait row was never shown and nothing was picked, `_selectedSlot` is null and the confirm throws. The root cause is that the user's choice lives only in a slot object, and the list does not keep slot objects bound to one row.

I plan to keep the choice apart from the slot. `OnSelect` will build a `cCG_CHANGE_USER_PORTRAIT_REQ` with the picked `userPortraitGuid` and store it in `_selectedRequest`. Storing the bare id would work as well, but keeping the ready-made request lets confirm send it directly. In the update callback I will work out `isSelected` for every row. Before any pick, it keeps the existing current-portrait rule. After a pick, it compares the stored guid with `itemSlot.GetPortraitId()`. That should reflect the new row because `SetData` runs just before it, though I still need to confirm that `GetPortraitId` reads the freshly set data. Every row then gets `objSelectable.SetActive(isSelected)`, so reused slots lose a stale marker. `_selectedSlot` is updated to the matching slot, or cleared when the slot it points at is reused for another row. This way `OnSelect` never acts on a slot that now shows something else.

`OnConfirmImage` will use `_selectedRequest` when it exists. Otherwise it falls back to the current-portrait slot if that row was shown, which matches the current behaviour of resending the current portrait. If neither exists, it skips `SendPacket`. The panel still calls `DestroyUI` without waiting for the reply, as it does now. I don't expect any other file to need changes, since the request type and the slot API are already in use.

Tests should cover these cases. Pick a row, scroll until its slot is reused, then confirm: the picked guid is sent, and the reused slot shows no marker. Pick a row, scroll the current-portrait row into view: it stays unmarked and the pick is kept. Scroll back to the picked row: it is marked again. Open the picker and confirm without ever showing the current-portrait row: there is no exception, no packet is sent, and the panel closes. Open the picker, show the current-portrait row, and confirm: that id is sent.